The F2DossierHandler partial class keeps its logger, performance logger and localizer fields in one partial file. That file still uses older provider APIs and carries stale aliases that no longer build cleanly. These shared fields should be declared once, using the current logging and localization APIs, so that every part of the class compiles and logs consistently.

F2DossierHandler is split across several partial files. One of them declares the static `logger`, `performanceLogger` and `_` fields through `LogProvider.GetLogger`, `PerformanceLogProvider.GetLogger` and `Localize.GetLocalizeFormatDelegate`. That file is also being cleaned of stale usings. This partial opens with aliases I want gone: `Appointment`, `EsdhDAL` and `EsdhDc`. I am moving the three fields to the top of this partial instead. They now use `LogManager.GetLogger(typeof(F2DossierHandler))`, `PerformanceLogManager.GetLogger()` and `FileLocalizer.Default.Localize`. The names stay the same, so the other partials keep working without edits.

Because partials share members, the old declarations must go in the same step, or the compiler reports duplicate definitions. I still need to check that nothing in this file uses the dropped aliases. I also need to confirm that `ILog`, `IPerformanceLog` and `LocalizeFormatDelegate` resolve through the usings this file already has. A build of the whole class settles it, together with a quick check that log output still names F2DossierHandler. The performance logger no longer gets a type argument, so its category may change, and that is worth a look.